The ShipmentAttachmentType model and its search model are missing public properties. Callers, binders and serializers cannot read or set the type's fields (entry ID, name, required flag, audit and row-version fields) or the search filters. The models should expose them the same way the other attachment-type models in the project do.

Right now the ShipmentAttachmentType entity class has methods that build data-source strings, but it has no public properties for the record's columns. The search class's filter builder already reads IsRequired_1 and appends it as a condition on tb.[IsRequired]. There is nothing public to bind a filter value to, so the code either fails to compile or can never be driven by input. I'm adding auto-properties matching the column types: EntryID int, nullable CreatedBy/UpdatedBy and CreatedOn/UpdatedOn, IsDeleted and IsRequired bool, ShipmentAttachmentTypeName string, SysRowVersion long. I'm also adding a static SysDataSP on the entity. The search class gets EntryID_1 and EntryID_2, IsRequired_1 and ShipmentAttachmentTypeName_1, plus an instance SysDataSP.

Other attachment-type models are getting the same fill-in, so I'm keeping the names and nullability identical to theirs. Where a sibling wraps backing fields, I'm using plain auto-properties here, because this file probably has no such fields; that still needs checking. Some siblings wrap a _sysDataSP field or declare SysDataSP elsewhere, so I need to confirm this class has no other SysDataSP that would clash. A test should pin down that the search string includes the tb.[IsRequired] condition only when IsRequired_1 is set.